Saving a material-movement document produces broken or wrong SQL when the application runs under a culture whose date or number formats differ from English. The document date is written in a dd-MMM-yyyy form, so the month abbreviation comes out in the local language, and the server may not read it as a date. Monetary totals, item values and charge amounts are written with the local decimal separator, such as a comma, which the server misreads. Saving must produce the same SQL text whatever the machine or user culture is, so that documents save correctly everywhere.

The save routine builds its INSERT statements by taking query templates and calling Replace on placeholder tokens such as @DOCUMENTDATE, @TOTALITEMBASICVALUE, @ITEMBASICVALUE and @AMOUNTPLUS. Every number goes in through a plain ToString() call, and the date through ToString("dd-MMM-yyyy"), all of which format with the current thread culture. The comment above the date placeholder already says what the server needs. The date is text in the dd-MMM-yyyy pattern, quoted in the INSERT, and the server has to be able to read it as a DATETIME. Nothing in the code currently guarantees that.

The cause is culture-sensitive formatting. "MMM" produces the abbreviated month name from the current culture's DateTimeFormatInfo, so a French or Turkish thread writes month names the server may not recognise. For the amounts, a culture that uses a comma as its decimal separator turns 12.5 into "12,5". Dropped into a VALUES list, that becomes two separate values or a syntax error, and the totals and charges either fail to save or are stored wrong.

The narrow fix is to pin the formatting to the invariant culture at every place where culture actually matters. The date keeps its dd-MMM-yyyy pattern and takes CultureInfo.InvariantCulture, so the month abbreviation is always English and the existing comment stays true. The amount fields switch to Convert.ToString(value, CultureInfo.InvariantCulture). I prefer Convert.ToString over value.ToString(provider) because I have not confirmed the declared types of TOTALITEMBASICVALUE, ITEMGROSSVALUE, AMOUNTPLUS and the others. They may be decimal, double or nullable. Convert.ToString(object, IFormatProvider) handles all of these without my needing to know, and a null becomes an empty string rather than an exception. That matches what ToString() on a null Nullable already gives. Moving to real parameterised commands would be the cleaner design, but ExceuteQuery takes a finished query string, and rebuilding the data-access path is out of scope for this bug. An ISO date pattern would also work, but changing the pattern means rewriting the comment and the server-side assumptions, for no gain here.

IDs, type ids and flags such as PARTYID, STOREID, ISCASHCREDIT and PARTYACCOUNTMERGE stay as they are. They are probably integers or booleans, and those format the same in every culture, so I leave them alone. The one thing I should check is that none of them is actually a decimal. ITEMNAME is unaffected. It already doubles its single quotes before substitution. The only other edit is adding the System.Globalization using directive. Whether other BLL classes build SQL the same way still needs a look, but that is outside this file.

Edge cases to keep in mind include large or high-precision values. Invariant formatting of a double may use exponent notation for extreme magnitudes, which SQL usually still accepts. Decimal values keep their trailing scale digits, which is harmless. Negative amounts get a leading hyphen-minus under the invariant culture, whereas some cultures might use a different minus sign, so this is actually an improvement.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR and build the query for a document with fractional totals, item values and charge amounts. It should assert that the generated SQL contains dot-separated numbers and an English month abbreviation in the date. A second run under en-US should produce identical text, which pins down that the output no longer depends on culture.